The reporting mapping profile has redundant casts that add noise. In the result and diploma mappings, the BestResult and NetResult members wrap the null branch of their conditionals in an explicit string cast. A neighbouring discipline service also casts the result of a typed Map call to the type it already returns. None of these casts changes anything, and they make the already long lambdas harder to read. They should go, and the mapped output must stay exactly the same: null when there is no result, otherwise the converted, formatted string.

The result-to-report mapping converts BestResult and NetResult, and the registration-to-diploma mapping converts Result.BestResult. Each uses a conditional: when the nullable value is present it calls ResultConverter.ConvertFrom with the value, the discipline's DisciplineClass and the WithCamera flag; otherwise it yields a null written as (string)null. C# types a conditional from its operands. Since the true branch is ConvertFrom's return value, probably a string given the original cast, a bare null in the false branch converts to that type. The cast adds nothing.

I drop the cast and keep the null-check conditional as it is. I could rewrite it with a null-conditional or a helper, but these lambdas go to AutoMapper's MapFrom as expression trees, and null-propagating operators cannot appear in an expression tree. Keeping the same conditional shape also keeps the expression that AutoMapper builds essentially unchanged. The same reasoning covers the discipline service: the generic Map<Discipline, DisciplineDto> already returns DisciplineDto, so the (DisciplineDto) cast before ToArray is redundant. The AfterMap that sets Mask from CameraType stays untouched.

The one thing to confirm is that ConvertFrom's return type really is string. If it returned some other type, removing the cast would change the conditional's type or stop it compiling. A successful build plus AutoMapper's configuration validation settles that. The nullable check on BestResult and NetResult stays exactly as it is, so the missing-result case still maps to null and never reaches .Value. The diploma AfterMap, which adjusts the athlete, is not affected.

A test should pin the behaviour that must not move. It should assert that a result with no BestResult or NetResult maps to null for those members. It should also assert that a result with values maps to the string ConvertFrom produces for the discipline class and camera flag. A diploma registration without a best result should likewise map to null. Running the mapper configuration's validity check confirms the profile still compiles its expressions.